The SlidingDoors movement code is clumsy. Each direction computes a temporary value, copies the position into a vector named position8 or position9, and writes it back. The right-hand bound check also reads transform.transform. Tidy this so it reads plainly, with the door's movement unchanged.

Right now, when slideRight is true, Update computes transform.position.x plus slideSpeed * Time.deltaTime into a variable x. It then copies position into position8, sets its x, and assigns it back. The leftward branch does the same thing through a variable oddly called z and a copy called position9. I can fold each branch into a single pattern: take a copy of transform.position, adjust its x with += or -= by slideSpeed * Time.deltaTime, and assign it back. Position is a struct, so the copy-and-assign step stays. Only the redundant temporary and the confusing names go. The result is numerically the same.

The upper check on gameObject.transform.transform.position.x > 100 becomes transform.position.x > 100. That is the same transform, so the reversal point is unchanged. The < -100 check stays as it is. SlidingBeamsHorizontal and SlidingBeams have the same duplicated pattern, so I'll clean them up the same way. A test should pin down that the door still reverses past 100 and -100 at the same speed.